The ground-collision code in ignoreCollision copies each of Ground, Ground2 and Ground3 into a throwaway local before calling Physics2D.IgnoreCollision. The extra names add noise without adding meaning. I want it read directly, with identical behaviour, matching the same tidy-up in the other scripts.

Right now, when uG.dc is true, the block assigns Ground to go, Ground2 to go2 and Ground3 to go3. It then calls Physics2D.IgnoreCollision with each one's Collider2D and this object's own Collider2D. Those locals are only aliases for the fields and are used once each. I can drop them and pass Ground.GetComponent<Collider2D>() and the others straight in. The call order and arguments stay exactly the same.

I'm not looping over the three or caching GetComponent<Collider2D>() into a field. That would change structure and timing beyond a readability pass. The existing behaviour has to stay as it is, including a missing collider or an unassigned Ground field failing exactly as before. The same kind of dead-local removal is happening in camerahelper, Mover and ifopenstore, so this keeps the scripts consistent. Any check should confirm that all three grounds are still ignored when uG.dc is set, and left alone when it isn't.